The attachment selector in the messaging window no longer builds against the current widget libraries. It still calls an older confirmation-prompt API, relies on localisation string keys and a logging helper that this project no longer uses, reads an attachment-size setting by a name that has since changed, and talks to the patient care summary and self-book windows through members that were renamed. Please bring it back in line so the messaging window compiles and behaves as before: file-count and file-size warnings still appear over the owning window, and the size limit shown to the user is given in KB.

Right now the selector warns the user through `_userConfirmationProvider.GetUserConfirmationAsync(this, ..., SC.Global_OK.Localize())`. It builds its text from `SC.*` keys, wraps the oversize message in `BuddyErrorMessage.Create`, and logs failures with `Log.ErrorWithBuddy`. It reads `_settingsProvider.AttachmentMaxSize`, sets `AttachmentSelector` and calls `SetTextBoxToClinicalSystemFolder()` on the patient care summary window, and reads `SelectedSlot` and `RequestedClinicians` from the self-book window. These names match the interfaces the surrounding code was moved away from. The neighbouring view models already take `ISettingsProvider` and `IBuddyLoggerFactory` and use plain English strings in place of resource lookups. This class was simply left behind.

The confirmation provider now offers `ConfirmAsync`, and it wants a window rather than the selector itself. `OwningWindow` already exists on this class, and the patient care summary dialog uses it as its owner. Passing it keeps the prompts parented to the same window. The three places that check the file count all use the same wording, so I'll keep that text in one private constant format string with the `{0}` placeholder for `maxFileCount`. That avoids three copies of a literal. Since the sibling files have dropped localisation, I won't bring back a resource mechanism only for this class. The button text becomes "OK".

For the clinical-system exporter failure I'll write to `System.Diagnostics.Trace.TraceError`. I'll include `InstanceId` and the whole exception, not only `ex.Message`, so the stack trace is kept. I did consider injecting `IBuddyLoggerFactory` the way `ClinicalSystemAttachmentWindowModel` now does. That would change this class's constructor and every place that registers it, and I don't want that wider reach here. It could follow later. The catch block keeps doing the same work after logging: it closes the picker and raises `AttachmentWindowClosed`.

The size check needs care. The setting is now `MaxAttachmentSizeInBytes`, and the comparison against `attachmentInfo.Length` is done in bytes, which is correct. The old message printed the raw setting next to "KB". With a value in bytes, that would overstate the limit by a factor of 1024, so I'll divide by 1024 for display only. That is integer division, so a limit that isn't a whole number of KB is rounded down in the text. This is acceptable for a warning. The message keeps its earlier shape: the file name goes into the first sentence, then the maximum size line.

Other changes follow from the same rename work. Dropping `using TordeNia.Widget.DataAccess.Patient` means `Condition` has to be qualified as `TordeNia.DataAccess.NHS.Condition`. The self-book handlers read `SelectedSlotType` and `SelectedClinicians`. The patient care summary window now gets `InstanceId`, not a back reference to the selector. I call `RetrievePatientCareSummary()` before showing it and read `PatientCareSummaryFilename` afterwards. Both self-book paths and the count checks otherwise keep their control flow. I still need to check that the window types and the settings provider really expose these members with these meanings. I also need to check that `PatientCareSummaryFilename` is a path that `FileInfo` can resolve, and not only a bare name.

A test should pin down a few things. Going over `maxFileCount`, whether from the clinical picker or from `AttachFiles`, calls `ConfirmAsync` once with `OwningWindow`, the formatted limit text and "OK", and attaches nothing. A file bigger than `MaxAttachmentSizeInBytes` is rejected, and the message shows the limit in KB. A file exactly at the limit is accepted, because the check is strictly greater-than. A confirmed self-book dialog copies the slot type, appointment type and clinicians, then raises `SelfbookAttachmentChanged`.